The shop code still imports the MetaLoop GlobalPrime namespace, and the project has to build and run without it. The shop screen should keep working, with its calls into the Communication Manage services resolving as they do today.

The shop file opens with a using for ElroRia.RiftWorlds.Assets.Scripts.MetaLoop.GlobalPrime. It probably relies on that import only so that a short name like Manage works in qualified calls into the dependency registry. As I understand it, nothing else in the file needs that namespace. Now the project has to compile and run without GlobalPrime. The file already imports ElroRia.RiftWorlds.Communication, but in C# a using directive brings in types, not nested namespaces. Because of that, Manage.Something would not resolve through that import alone.

I could rewrite every Manage-qualified reference to a full path, or import Communication.Manage directly. A direct import would drop the qualifier and could cause name clashes with the UI and Shop types the file also imports. The smaller fix is to remove the GlobalPrime using and add an alias named Manage that points to ElroRia.RiftWorlds.Communication.Manage. Every existing reference stays as it is. Other files that import GlobalPrime still need a look. The test to pin this down is that the project compiles and the shop screen opens in the game host as before.